RoomPaintingSlot declares locals that are assigned and never read, which makes the compiler warn and leaves readers guessing at their purpose. In animateRoutine these are the room index and the total painting index, and in animateRoutineTwo an unused transparent color. They should go so the build is cleaner, while painting loading and fade-in behave exactly as before.

In animateRoutine, the first thing the coroutine does is read RoomPaintingTotalIndex and Room from GameHandler.Instance.activeImageInformation.clr into ti and ri. Neither of them is used afterwards. The request URL is built from r.listIndex and pictureIndex, not from these values. In animateRoutineTwo, a Color with zero alpha is created, and then the fade is done by LeanTween.alpha on the RectTransform without ever touching that color. I am deleting all three declarations and keeping everything else the same.

One edge case matters. The removed reads dereference GameHandler.Instance.activeImageInformation.clr, so today a null there would throw before the URL is built. With the reads gone, that early failure can no longer happen. That is probably harmless, but the callers may be worth a look. The matching cleanups in the daily reward classes follow the same idea and need no other changes. For testing, I will check that the URL, the new-painting sound, and the alpha tween to 1 over 1.0f after the one-second wait are all unchanged.